The lobby tests open screens like skins, dice and item cells by tapping 3D scene objects through a separate helper, `ScreenJobs.TapScene`. That helper does not go through the input path a player's tap takes, so scene taps are not tested the way they really happen. The tests should tap scene objects through the same click call they use for UI buttons, by the object's name. Then any break in how the game picks up scene taps makes the tests fail.

Today the tests reach scene objects through `ScreenJobs.TapScene`, passing either a `Transform` from `MainScene.Instance` (`main_role`, `main_dice`, `main_prefab`) or a full path under `dynamic/`. UI elements, by contrast, go through `boot.Click` with a name or a partial path. That split means the lobby's scene hotspots are opened by a shortcut that probably never touches the real tap detection. In the battle tests, cube taps are worse: they call `FightCmdMgr.Instance.ExecuteCommand` directly. I want one entry point, `boot.Click`, that can hit a scene object as well as a UI element. In this file that means clicking `"main_role"`, `"main_dice"` and `"main_prefab"` by name. `UseOnScreen` keeps its `Transform` parameter and clicks `sceneObject.name`, so its callers stay as they are.

The risk is in lookup by name. A bare name like `"main_role"` has to match only the lobby object, not some UI node with the same name. Elsewhere I'll shorten paths to `main02_Modular/...` rather than keeping the `dynamic/` root. Whether `boot.Click` resolves scene objects by a suffix path, and can find them at all, still needs checking in `GameBoot` and `TouchScreen`. In the battle tests, the fight ignores a second cube tap within 0.15 s, so a `RunFor` wait goes in before the repeat attack. Each test should still assert what the tapped screen shows right after the tap, such as the in-use name, the `Locked` markers and the `InUse` marker. That shows the real tap opened the right screen.